The extensible-storage API methods are spelled "Extensibile" instead of "Extensible" (CreateOrOverwrite…, CreateOrUpdate…, GetOrCreate…OnElement). Callers and tests have to copy the typo, and it makes the API harder to find and read. The methods should be spelled correctly everywhere they are declared, implemented and called, with no change in behaviour.

The storage interface declares CreateOrOverwriteExtensibileStorage, CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement, and the ElementExStorage implementation and the tests follow that spelling. The test in this file sets up a chain a–b–c inside model.InTransaction. It writes connection maps with CreateOrOverwrite on the connections helper and writes prev/next links with the sequence helper's five-argument CreateOrOverwrite overload. That means the sequence storage type carries the misspelled name too. Renaming only the interface and ElementExStorage would leave a mixed API.

I'm doing a plain rename rather than adding correctly spelled wrappers that call the old names. Keeping both would double the surface, and any implementer of the generic interface would have to supply both. The body of each method stays the same, so behaviour is unchanged. The class name ReversibileModuleExStorage has a similar misspelling. I'll leave it alone here to keep this change scoped to method names, though it is worth a look later. Every implementer and call site has to move at the same time, including the sequence storage class and the other tests. A full build is the real check, and the existing tests should keep passing unchanged.